The booking document list page should behave like the other admin pages: it should share their common page behaviour and let the user choose from the offices they are allowed to see, with their current office preselected. It also must not break when the Booking_Code query parameter is missing.

Right now AG_Booking_DocumentList derives from SecurePage. It pulls in using directives for the Customer area controllers and the main Controllers namespace, which the page probably doesn't need. On first load it copies Request.QueryString["Booking_Code"] straight into hdnBooking_Code.Value and then calls Replace on that value to build the RO_t_Booking query. If the parameter is absent, that Replace call probably throws on a null. The office dropdown ddlOfficeID is never populated here.

I'll change the base class to fenrebex.Base.BasePage so that CurrentOfficeID is available. On first load I'll fill ddlOfficeID through AdminBLL.BindOffices, passing the user name and the current office, and I'll fall back to an empty string when the query value is missing. I'll drop the two controller usings. I still need to check that the markup declares ddlOfficeID and that BasePage enforces the access checks the page relied on from SecurePage. A test should load the page without Booking_Code and confirm the dropdown lists only offices permitted for that user, with the current one selected.